The ranking screens read each player's rank rate from the server response and parse it with the device's current culture. On phones set to locales that use a comma as the decimal separator, values like "12.5" come out wrong or throw. The rate should parse the same way on every device.

Today, when csGroupRankItems_OnePlay reads the rank rate field, it calls float.Parse(val[1]) both for stMyInfo_OnePlay.m_fRankRate and for each row's info.m_fRankRate. That single-argument overload uses the thread's current culture. The server probably always sends a period as the decimal point. So a German or French device either misreads the value, because the period is taken as a group separator, or throws a FormatException mid-coroutine, which the nearby comment warns would leave m_bReqServ set. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. Changing the thread culture globally would also work, but it would affect every other string formatted in the app.

The same pattern appears in csBtRank, csPopupRank and csGroupRankItems_Best, so each of those parse calls needs the same treatment. The existing empty-string guard stays in place. A test should parse "12.5" under a de-DE culture and expect 12.5f.